Flush sill cripples on the left and right of an opening come out wrong. The special length-based cripple placement runs for the wrong cripple type. It should run only for the flush type that uses a user-set long length, so wall framing matches what the user chose.

For both the left and the right flush sill cripple, the code first checks that there is a positive count (lfscpp or rfscpp) and that intCrippleLeftMost plus a cripple width does not pass intCrippleRightMost minus rfscpw, with the left check adding lfscpw and the right check adding rfscpw. It then branches on whether the cripple type equals FlushSillCrippleType.Direct and the matching FlushSillCrippleLength is above Units.ToleranceDistance. The body of that branch uses an explicit cripple length, which fits a long-flush style of cripple better than a direct one. So the condition probably names the wrong enum member. I'll switch both sides to FlushSillCrippleType.LongFlush. Narrowing the else path to Direct-only would be the wrong fix, because other types would still take the wrong path.

The length-over-tolerance guard stays as it is, so a LongFlush cripple with a near-zero length still falls through to the default handling. I need to confirm LongFlush is defined in the enum, and check that the UI and serialization let users pick it. Tests should cover both sides with Direct and LongFlush, each with a length above and below tolerance, and check which cripple geometry comes out.